The helpdesk ticket page still asks about agent permissions using the old permission names, which the rest of the site no longer uses. The ticket page needs to use the current permission set, like the new-ticket page, the agent master page and the ticket list, so the project builds again. Each existing check should still test for the same right as before. That covers asset management, subscribers, follow-ups, other agents' states, changing the client, SLA, assigning to self and deleting attachments. Agents should see the same header layout, styles and client-side flags they see today.

The ticket page writes its layout and client flags from a chain of `GARTATRO.User.Current().IsInRole(...)` calls against `GARTATRO.Enums.Permission`. Today those calls use the old names: `USERASSETMANAGEMENT`, `USERSUBSCRIBERS`, `HTMLSUBSCRIPTION`, `USERFOLLOWUP`, `USEROTHERTICKETSTATES`, `USERCLIENTCHANGE`, `ALTERSLA`, `ASSIGNSELF` and `USERDELETEATTACHMENTS`. Some of these gate blocks of CSS, such as the header offset, the pointer cursor on subscription items and the follow-up styles. Others are written straight into the page with `__w.Write` as boolean flags for the script.

The permission enum has been reworked across the project. The other pages already move to the new members. For example, `AssignTickets` becomes `AssignOtherAgents`, `AddRemoveSubscribers` becomes `AlterSubscribers`, `ModifyUsers` becomes `AlterClient`, `HelpdeskSettings` becomes `EditConfiguration`, and `Calendar` becomes `AccessCalendar`. The ticket page still refers to the old members, so it won't compile against the new enum. My job is to point each check at the member that means the same thing. That gives `AccessAssetManagement`, `AlterSubscribers`, `AlterFollowUp`, `AlterOtherAgentsStates`, `AlterClient`, `AlterSla`, `AssignToSelf` and `DeleteAttachments`. `AlterClient` is also what the new-ticket page now uses in place of `ModifyUsers`.

I'm doing a straight rename at each call site rather than reshaping the conditions or pulling the checks into a helper. The comments around these blocks spell out exact pairings. The header offset check and the `.fixed` rule test the same two values in opposite order: 134px goes with 135px, and 102px goes with 102px. The comments say to change both places together. So both places must move to `AccessAssetManagement` together, with `rendercustomheader` left where it is, or one user could get mismatched offsets. The follow-up styles keep their two-part condition of permission plus `IsAgent()`, and the `IsAgent()` half stays as it is.

The subscription cursor block needs care. Its comment describes three separate checks: agent, the subscribers permission, and the HTML subscription permission. I still need to look up what `HTMLSUBSCRIPTION` maps to in the reworked enum. If it has no separate counterpart, the comment and the condition should be brought into line. They should not end up testing the same member twice while the comment claims three checks.

For the written flags, `__w.Write` of a bool gives the same text as before. The script that reads them shouldn't need any change, as long as each flag still reflects the same right. I should still search the rest of the project for leftover old member names. That includes the page's markup source, since this class is generated from the ticket page and the `#line` references point back to it. Any old name left there would come back on the next build.

A test should render the ticket page for a few users and compare the output. One user should hold asset management and one should not, and each should be tried with and without a custom header. For each case, the header offset and the `.fixed` top should come out as the matching pair. The follow-up styles should appear only for agents who hold the follow-up permission. Each boolean flag should follow its permission one to one. The subscription cursor should be tested with the subscriber rights granted separately, so any collapse of the HTML subscription check shows up.